The level-end transition waits a hardcoded 0.8 seconds before loading the next level. This is unrelated to how long the scene fade actually takes, so the load can cut the fade short or sit on a black screen. The next level should load exactly when the fade completes.

Right now, once the players-dead condition is met, the coroutine finds the object tagged "Alpha" and calls BeginFade(1) on its SceneFader. It discards the result, waits a fixed 0.8f seconds, and then calls Application.LoadLevel(Application.loadedLevel + 1). That literal has to be kept in sync with the fader's speed by hand. If the fade speed changes, the load either interrupts the fade or lags behind it. The fix is to use BeginFade's return value, which is probably the fade duration, and pass it to WaitForSeconds. I prefer this to raising the constant or adding a second tunable here, because the fader owns its timing.

This depends on BeginFade returning a float, which still needs checking in SceneFader. If it currently returns void, it has to be changed to return the fade length. I also need to confirm that the returned value really is the time to full opacity and not something like a speed. The unused System.Linq.Expressions import can go as well. A test should check that the level loads only after the fader reaches full alpha.